Moving through the setup wizard with Next and Back leaves every earlier page hidden but never closed or disposed. After some back-and-forth navigation, many invisible forms pile up and hold resources. Each page should be cleaned up once the step it opened finishes.

On this page, Btn_Ileri_Click saves with Bilgileri_Kaydet, hides the form, creates a new Sihirbaz_3_Frm and calls ShowDialog on it. Btn_Geri_Click does the same with a new Sihirbaz_1_Frm, without saving. Neither the page that opened the next one nor that child form is ever disposed. ShowDialog blocks, so each hop adds another hidden form to the stack, and going Back creates a fresh page 1 every time, which keeps the chain growing. Other wizard pages use the same pattern, so I am fixing them all in the same way.

I wrap the child in a using block so it is disposed when its modal loop returns. Then I call this.Close() so the hidden parent goes away too. I do not close the parent before opening the child, because a modal child needs its parent's call stack to keep running. A test should step Next and Back several times and check that earlier pages end up disposed.